In the battle skill code, generic placeholder names like num, num2 and flag obscure what values mean. The shake animation's count parameter is one of them. Give these meaningful names so the skill code is easier to read and maintain, with behaviour left unchanged.

The helper _MurdererElectricCurrent_ShakeAnimation takes a parameter called num. It is the number of shake steps. The loop runs that many times, and each step's tween lasts duration divided by it. The name says nothing, and a reader has to trace the loop to work it out. I'll rename it shakeCount and use the new name in both places, the loop bound and the per-step duration. The random-sign offsets, the elastic lerp and the 0.95 power decay stay as they are.

This is a pure rename, so nothing observable should change. A shakeCount of zero still means the loop never runs, and the duration expression that divides by it is never evaluated. The same cleanup runs through the neighbouring SeqBattle partial files, where num, num2 and flag become names like presentKey, clampedX, chargeSpeed and isWeak. I need to keep each rename local and make sure no call site passes the argument by its old name. A build, plus a quick look at the shake in play, is enough to confirm it.